The routed RPC names are written as bare string literals, and each one appears twice: in HatiRuntime.RegisterRpcs and again at every InvokeRoutedRPC call in the runtime, the effects, step and vanish code, the fields code and the tests. A typo on either side compiles without complaint. The RPC then silently never arrives. Some callers also broadcast with a magic 0L instead of the named "everybody" target.

I want one authoritative spelling for every RPC name, so that sender and receiver cannot drift apart. The wire names and behaviour must stay exactly as they are, so existing clients and servers keep talking to each other.

Right now RegisterRpcs registers seventeen handlers under literal names, from "Hati_Report" through "Hati_Step". The senders repeat those names by hand. In this file that happens in SendOmen, the howl-omen loop, the spawn path, the state broadcast, the scent message, the admin reply, and the Report, Outcome and Admin senders. HatiFields, the step/vanish code and two test helpers do the same thing. Nothing ties a sender's string to the registration, so a misspelling only shows up at runtime as a missing handler.

The cause is plain duplication of magic strings across files. I'll introduce a single static holder, Rpc, with one const per name and values identical to today's literals. Then I'll route both registration and invocation through it. I'm choosing consts over an enum or nameof-based scheme because ZRoutedRpc keys on the string: the values have to be byte-for-byte the old names, or mixed-version peers would stop understanding each other. A const string also keeps the call sites free of any conversion. I'm not changing the "Hati_LavaCracks"-style GameObject names in HatiFields, since those are object names and not RPCs.

While touching the senders, I'll replace the 0L targets in HatiFields, the step and vanish broadcasts and the test helpers with ZRoutedRpc.Everybody. This code already uses that elsewhere, for example as the SendOmen default and in the state broadcast. The intent reads directly, and all broadcasts look the same. I'm assuming Everybody is 0, which still needs a quick look, but I expect it is, so behaviour is unchanged.

A few small tidy-ups fit the same pass. In the spawn refusal branches, _lastRefusal is assigned through a throwaway local const. I'll assign the message directly; the text stays identical. SendOutcome's kind parameter defaults to a bare 0, and I'll spell it as (int)WolfKind.Hati. That only keeps the value if Hati is the zero member of WolfKind, and I have to confirm that before relying on it, because otherwise default outcomes would change kind. In the wolf controller and HatiFields, some terse or misleading locals get descriptive names: sd becomes spawnDay, marked becomes forced, chantRunning becomes minHuntRunning, rr becomes dist. Inside HatiFields, references to HatiFields.Lava and HatiFields.Ring lose their redundant qualifier. None of this should alter logic.

The edge cases are mostly about completeness. Every literal has to be converted, including in the tests, or the point of a single source is lost. The const values must match the registered names exactly, including the camel-cased HowlStart and TrueHit. I also need to confirm that no other file still invokes a "Hati_" RPC by literal; a project-wide search covers that. Some calls pass the package wrapped in an object array, and those keep their form. Only the name and target arguments change.

For testing, a useful check asserts that every Rpc const is registered after RegisterRpcs runs. A second check asserts each const's value against the historical wire name, so a rename can't break compatibility unnoticed. Once converted to invoke Rpc.Howl to Everybody, the existing howl tests should behave as before. Their behaving as before would confirm the broadcast target substitution is neutral.